The new alarm indicator and the single-value plot need to read a plot's bar orientation and fill base value. The other real-time classes, such as the panel meter control and the grid, also need shared bar-orientation constants. Today RTPlot offers neither. These values should come from RTPlot itself so that callers agree on what horizontal and vertical mean.

RTPlot holds BarOrient and FillBaseValue, and the panel meter control already branches on orientation. It compares against RTPlotObj.VBAR. That is not where the new code reaches: RTFormControlGrid inherits VBAR and HBAR from its base class, and RTAutoBarIndicator names RTPlot.VBAR. So I'm defining the public constants on RTPlot. HBAR is ChartConstants.XORIENT, meaning the value runs along x, which matches what RTSimpleSingleValuePlot assigns for a coordinate-swapped template. VBAR is OrientationConstants.VERTICAL. INDICATOR_BAR and ROUND_VALUE are there for the auto bar indicator.

I'm also adding plain GetBarOrient and GetFillBaseValue accessors so that the alarm indicator can query an RTPlot it doesn't own. The panel meter switches to RTPlot.VBAR. One trap: RTGraphTypes.ORIENT_VERTICAL equals XORIENT, so "vertical" there means vertical limit lines, not VBAR. A test should check that a swapped template reports HBAR and an unswapped one reports VBAR, and that the panel meter positions still match for VBAR.